The tray icon cannot show do-not-disturb or voice mail, because lamp messages reach the program without their colour. About also cannot show the engine's firmware and DSP versions, because the endpoint message is not parsed. Both need the message parser to carry that information and tests that check it.

Today the parser's test reads a lamp message and checks only its Id and Cadence, so LampEventArgs probably has no Color yet. Nothing tests an endpoint message at all. The tray depends on both pieces of data. It decides between the idle, dnd, mail, mailAndDnd and disconnected icons from the colour and cadence on lamps such as F7 and F14, and from the connection. The connection form stores Firmware and DSP from an EndpointEventHandler so About can show them. The parser therefore needs an EndpointEvent that carries Mode, Firmware and DSP, and the lamp args need a Color.

In the parser test I change the sample lamp colour from green to yellow. That way a parser that returns a fixed value cannot pass by chance. I add a second case, F7 with cadence N and colour red, which is the DND lamp the tray test uses. For the endpoint I check Mode and the firmware string "8.2(1.0.0)" exactly, parentheses and dots included. That pins down that the attribute is taken whole and not trimmed or cut.